In the crop window, images whose DPI is not 96 come out the wrong size. The image no longer fills the box sized to its pixel dimensions, so the crop area and the picture drift apart. The displayed size should rely only on the zoom scale, whatever DPI the bitmap has.

CropWindow sets Img.Width and Img.Height to the source's PixelWidth and PixelHeight and uses Stretch.None. The doc comment assumes this lays the image out at native pixels. But WPF measures an Image with Stretch.None by the bitmap's device-independent size, which is pixels × 96 / DPI. A 72 or 300 DPI bitmap therefore renders larger or smaller than the box it sits in, and the ScaleTransform no longer controls the on-screen size alone. Any crop math that treats the box as pixel-sized is probably off by the DPI ratio.

One fix is to re-encode the source at 96 DPI. Switching to Stretch.Fill is simpler: the Image already has an explicit pixel-sized box and top-left alignment, so filling that box maps one layout unit to one source pixel for any DPI. At 96 DPI nothing changes. Because the box keeps the source's aspect ratio, Fill does not distort. I will update the comment. A test should load non-96-DPI bitmaps and check that Img's rendered size equals the pixel size.